The in-game booster buttons in the game scene's HUD are named after their display names (AxeBooster, WhirlwindBooster, LimestoneBooster, MagicdustBooster). Game code that probably looks these buttons up by name expects the internal booster names instead. One example is the level 7 line-bomb tutorial, which points at the axe button after the explosion. The buttons need to carry the names the game itself uses: DestroyObsBooster, AreaBombBooster, LineBombBooster and ColorBombBooster. The gameplay tests that click or look for those buttons must keep passing under the new names.

Today GameUI builds the booster bar by looping over the names AxeBooster, WhirlwindBooster, LimestoneBooster and MagicdustBooster. Each becomes a GameBoosterButton with a BoxCollider under NewBoosterContainer. That worked as long as only the tests referred to the buttons. Now I am adding a level 7 tutorial display. Its TutorialController7 is described as pointing at the axe button after the line bomb explodes, and it probably finds that button by its object name. If so, it needs the game's own booster identifiers. So I am renaming the four buttons to DestroyObsBooster, AreaBombBooster, LineBombBooster and ColorBombBooster, in the same order as before. I am not adding aliases or a lookup table on the tutorial side, because the scene should simply match what the game code expects.

The mapping is axe → DestroyObs, whirlwind → AreaBomb, limestone → LineBomb and magic dust → ColorBomb. Both tests in GameplayMoreTests need to follow it. The level-20 test still checks that only the axe is unlocked, so it now expects "button DestroyObsBooster" in the first screen and no AreaBombBooster. The long booster test clicks each in-game button in turn, then checks that ColorBombBooster is already on screen at the start. The coordinates, gold checks and prose comments (whirlwind, axe, limestone) stay as they are, since they describe behaviour, not names.

One edge case worries me. The second test already clicks AreaBombBooster on the pre-level briefing screen to activate the whirlwind. After the rename, the in-game whirlwind button has the same name. The two clicks happen on different screens: one before the briefing PlayButton, one after the "wait 10". So it probably resolves correctly, but I still need to check how HostRun's click picks between objects with the same name. I also need to check that the level-20 DoesNotContain cannot be tripped by a leftover pre-level object with that name.

Any other scene builders or tests that mention the old button names also need a search.